The Beidou campaign export turns a campaign's stop schedule into an open-hours column. Nothing checks the case where a stop runs to the end of the day, endTime 24. Monday should come out as open 0-9 only, and the 12-24 range should never appear. Pinning this protects exported schedules from wrong open hours.

A Beidou campaign's Schedule is a list of ScheduleType stops (weekDay, startTime, endTime). The export writes the complement, the open hours per day, into one tab-separated field. A stop that ends at 24 is the boundary most likely to go wrong. An off-by-one or a missing end-of-day check would leave a stray "12-24" open range, or drop the "0-9" range before the stops. I'm not changing the export code itself, so I want a test that pins this boundary. Two adjacent stops on Monday, 9-12 and 12-24, also check that touching ranges merge cleanly.

The export class is internal, so the test builds it the same way the nearby tests do. It resolves it through Product.GetType and Activator.CreateInstance with AccountPerformance | HasProperty. It takes field 6 of ExportToString split on tabs. The Monday label comes from SR via ReadStatic instead of a hard-coded string, so localisation doesn't break it. The test asserts the field starts with that label plus "0-9;|", so Monday is listed first and ends there. It also asserts that "12-24" appears nowhere. I leave the other days' output unchecked.